When the address-book change pass in the V65-to-V719 address conversion starts at the very last destination entry, that entry is never checked. The method returns 0 and the final address record can be left unconverted. The last entry needs to be handled like any other.

Right now the guard around the scan is `intStartIndex < destList.Count - 1`. The loop inside runs from `intStartIndex` through `destList.Count - 1` inclusive. The two bounds disagree. When `intStartIndex` equals `Count - 1`, the guard is false, so the method skips the loop and returns with `intChangeCount` still 0. The last entry never gets looked at, which is an off-by-one in the guard. The loop bound itself is correct.

I'll change the guard to `<=` so it matches the loop's inclusive upper bound, and update the comment to say so. I'm not dropping the guard: it still returns 0 when `intStartIndex` is past the end, and that holds for an empty list too, since `Count - 1` is then -1. Callers that pass `Count - 1` will now get changes applied to that entry, so it's probably worth checking whether any caller relied on the old no-op. Tests should cover a start index of exactly `Count - 1` that needs a change, a start index of `Count`, and an empty list.